The lab host has no way to start the Remember-Know memory experiment. The experiment's scene script exists, with a study phase and a test phase where words are judged as shown, believed shown, or not shown. But the host's lookup of experiment keys to experiment types has no entry for it, so selecting it cannot load it. It should open like the other memory experiments.

The host keeps a dictionary from string keys to MonoBehaviour types, such as "serialPosition" to SerialPosition and "forgot_it_all_alongEffect" to Forgot_it_all_alongEffect. The host probably uses that type to attach or look up the component when a key is chosen. A key that is missing from the dictionary has nothing to resolve to. The Remember_Know class is ready but unreachable, so I add a "remember_Know" entry. I follow the lower-camel key style and put it in the memory row, beside the forgot-it-all-along entry.

The key string has to match whatever the menu or scene sends. I still need to check that the caller uses "remember_Know" exactly, because a casing mismatch would fail without any error. The project's tag names and menu setup also need to carry the new experiment. I notice that "falseMemory" points at MemorySpan, which looks odd, but it is not part of this task and I leave it alone. A test should confirm that the "remember_Know" key resolves to the Remember_Know type and that launching it sets the session experiment name to "Remember-Know".